The Profile, Add User, Create Card and Scan URN tabs show their pages, but none of them can reach the server connection, so they do nothing. Each tab should work against the signed-in session: changing the password, adding a user, writing and binding a card through the NFC reader, and scanning a URN. Tests should cover each of these.

Today the App builds only the server list page with a view model, ServerListPageViewModel, which gets the page, the app, the APIService and the connection store. The other four tabs are built with a bare new ProfilePage() and the rest, so they have no BindingContext and no way to reach api.Session. I am going to build each of them the way the server list is built: create the page, give it a view model that holds the page and the shared api, then wrap it in its NavigationPage. Settings stays as it is. Passing api in directly follows the existing pattern. The other choice would be for the pages to look up a global, but that would not fit how the server list is built.

Create card also needs a reader. I take INFCService from DependencyService, so each platform head registers its own, and so do the tests and the console runner. This means the registration has to happen before new App() runs, because the lookup happens in the constructor. The tests should pin down that each tab's view model is bound and talks to the server. A wrong old password should be refused, and a new password should sign in. A duplicate username should be refused, and a new user should sign in. With the simulated reader, a card should be written and its token bound.